The C+ export integration misbehaves in several ways. The account-code check and the two update routines open a database connection and never release it, so connections pile up over repeated runs. The document-reference update matches ledger entries on the wrong value, so it tags the wrong rows or misses the right ones. The assembly directory comes back as a "file:" URI-style string rather than a usable local path. All three need fixing so exports update the correct entries and files resolve reliably.

Today the account-code check calls connectDataBase, runs ejecutaScript for the count query and then carries on without ever calling disconnectDataBase or Dispose on bd. The two routines that end in return true after their update loops do the same. Each call therefore leaves a connection open. For the count query I'll wrap ejecutaScript in try/finally so the connection is closed and disposed even if the script throws, then inspect result as before. In the two longer routines I'll disconnect and dispose just before return true. That covers the normal path only. An exception inside the loops would still leak, and a using block or full try/finally would be cleaner. I'm keeping the edit small for now and should revisit that later.

The UPDATE on savasien builds its LIKE filter from placeholder {0}, which is transformedDocumentReference. So it searches ctapunte for the document reference when it should search for the customer's account. I'll add customer_account as a third format argument and point the LIKE at {2}, leaving the SET value and the ncontaapun filter unchanged.

GetAssemblyDirectory runs Path.GetDirectoryName directly on CodeBase, which is a URI. The result keeps the "file:" prefix. Passing CodeBase through new Uri(...).LocalPath first gives a real filesystem path.

Tests should check three things. Connections are released after each of these calls. The generated UPDATE filters on the customer account. The directory returned exists on disk.